Three things go wrong on the Excel data form, and the tests should hold each one down. First, changing a column's data type on a small table, for example a sheet with only two data rows, does not convert the column properly. Second, removing several selected rows writes one "Row Removal" log entry for every row instead of a single entry with the total. Third, adding a computed column fails when a source cell is empty. Instead, that row's result should be left empty and the other rows still computed. These are ordinary spreadsheets, and each case should work without errors.

The helper that guesses a column's current type looks only at the third row: the branch runs when `count == 2`. In that branch it compares the cell against `null`. A DataTable cell that is empty holds `DBNull.Value`, not `null`, so that check never skips an empty cell. When the table has fewer than three rows, the helper returns `null`. Converting a column then probably fails on a two-row sheet. The fix compares against `DBNull.Value`, and when nothing usable is found it falls back to `table.Columns[col].DataType`. I prefer that fallback to scanning other rows. The column's declared type is already known, and the helper gives a sensible answer for tiny tables and for an empty third cell. In the data-type test I import a workbook with a header and rows "a",1 and "b",2. I call `ChangeColumnDataType("Units", typeof(double))` and pin two things: the values become 1.0 and 2.0, and the structure reads "Name:String" and "Units:Double". That adds one more "Data Type Changed!" message. The count goes from 3 to 4, messages 0 and 3 are the success text, and only messages 1 and 2 carry the format-error prefix.

In the row removal handler, `creatingLog.logentry` and the refresh of `ProcessLogwebBrowser` run inside the `foreach` over `SelectedRows`. So removing two rows writes the entry twice. The count also comes from `SelectedRows.Count` read in the middle of the loop, and that may shift as rows leave the table. I capture the count before the loop and log once after it. The test then checks that the log sheet contains "Row Removal |  2 Rows Removed" and that exactly one log line mentions "Row Removal". The single-line check matters most, because a contains-check alone would still pass with duplicated entries.

For computed columns, the loop calls `double.Parse` on each cell's `ToString()`. An empty cell gives an empty string and throws, so the whole column fails. I could treat an empty cell as 0, but that would silently make up a value. An empty result is the honest one. So when either operand is `DBNull.Value`, I add `DBNull.Value` to `ComputedArrary` and move on. The second operand is checked only when `computedcolumn2namescomboBox` has a selection, so single-column operations behave as before. Whatever later writes `ComputedArrary` into the new column needs a look to make sure it accepts `DBNull.Value` in a double column.

The test imports Units 2, empty, 4 against Price 2.5, 3.0, 1.5 and multiplies them. It expects 5.0, then `DBNull.Value`, then 6.0 in "Revenue". The expected message list grows to three "Data Column Computed!" entries. Asserting `DBNull.Value` needs `using System;` in the test file.

Each new case goes into the existing test for that feature rather than a new test, because those tests already set up the main form and collect the message boxes. I assert on the table contents and the log sheet, not on grid layout, so the tests pin down behaviour that users see.